Editing paths and instructions that involve joint targets or unusual arguments needs firmer guarantees. If a path translation pushes a ToJointPos target out of reach, the operation should fail and leave that target as it was. Interpolation with a locked axis should keep the tool's axis on a joint move. A joint target outside the chosen range, or in a failed interpolation, should stay declared and unchanged. The instruction property grid should still show an argument that the instruction description does not list, as its plain text. These cases need tests so they do not regress.

The tests already drive a joint move with a tool and work object, through `JointMoveWithTool`, in both the path-change and the interpolation scenarios. They check that the TCP moves by the translation or keeps its position. `GunTcp` builds a virtual joint target from the declared `J20`, multiplies its frame by the `gun` tool frame and keeps only the translation. That is enough for the translate and the unlocked interpolation checks. The locked-axis case needs more, because I have to compare the tool's Z axis before and after. So I split the product into `GunFrame`, which returns the full matrix, and keep `GunTcp` as its translation. No existing assertion changes meaning.

For `ChangePath` with `TranslateTarget`, the present test only covers the success path. The gap is a translation the robot cannot reach. A 10 m offset along X is far beyond any sensible reach, so it should fail. I want a `CommonException` raised, and I want `J20` to come out exactly as it was left by the earlier valid move. Checking `tcp + v` again after the throw pins that down. The helper must not write a half-solved joint target back before it notices the failure. I still need to look at whether `PathHelper` solves first and declares afterwards. If it does not, that is the fix that goes with this test.

For `PathInterpolationHelper`, I add a run with `Axis.Z` locked before the existing `Axis.None` run. The gun's Z axis, taken from the frame, should match afterwards to the tolerance `Near` uses. The `Axis.None` run still has to keep the TCP where it was. Then I look at two edge cases around the range arguments. First, after adding P2 and P3 moves, interpolating only from P5 to P3 starts after the joint move, so `J20` must not be touched. Second, a range from P1 to J20 should throw `CommonException`. A joint-position name as a range end is probably not a valid interpolation bound, or it makes the solve fail. In either case the joint target has to stay declared with its old values, so I assert the TCP after the throw as well. I am choosing to assert on observable geometry rather than on the declaration object itself. That catches both a removed declaration, which would make `Decl` fail, and a silently altered one.

The instruction grid tests cover described arguments only. An instruction can carry an argument its `InstructionDescription` lacks. I add `Extra:abc` to the existing-instruction test and an `Extra` template argument to the new-instruction test. The wanted behaviour is that `helper.Grid.GetValue("Extra")` returns "abc" in both. The grid should fall back to showing the raw text instead of skipping the argument or throwing while looking up a parameter type. The fill code in `ElementToolControl` probably needs a look to make sure the unknown argument gets a plain text property in both paths.

Adding `Extra` to the enabled-argument loop is harmless for the other assertions. Only "Off" and "Value" are disabled there, so `Extra` is enabled and its text is shown.

Related work elsewhere makes sequential reach checks and the detaching of reachability items part of the same effort. Those changes live in other files. This file only needs the frame helper and the new assertions. It keeps the tests focused on state that stays unchanged after failure, on the locked axis, and on the display fallback.